The static Level harness keeps a private `level` field that only holds a value for a moment before it is copied on. This adds redundant state that is easy to go stale. Also, the low-fuel setup helper lives on FuelTests, so PauseTests has to reach into another test class to use it. Both spots should be tidied.

In Level, the "load" command parses word[1] into the static `level` and then calls Engine.Load(level + 1). Separately, the scene-setup path sets `level = index - 1` and then copies that into gm.current_Level. Nothing else in these lines reads `level`, so the field is a stray piece of static state that lives between tests for no reason. I'll drop it, pass int.Parse(word[1]) + 1 straight to Engine.Load, and assign index - 1 straight to gm.current_Level. Behaviour stays the same: the same index reaches Engine.Load and the same value lands in current_Level. I should still search the project for any other reader of `level` before removing it. `demo` and `seagull` do need to stay, because they carry over from "load" into the setup.

On the test side, ToFuelAlert is a public static on FuelTests, and PauseTests calls FuelTests.ToFuelAlert(). I'll move it into the abstract Scene base as a protected static, add System.Linq there for the Where call, and call it unqualified from PauseTests. The existing fuel and pause tests should still pass unchanged, since they pin down the fuel[2] step at wait 49 and the alert appearing after one more wait.